Uploading an image to the device over the vendor control request never finishes when the image is larger than 64 KiB: the send loop keeps going instead of stopping after the last chunk. Images of any size should be sent once, chunk by chunk, and then the upload should complete.

The send loop uses a ushort counter, i, that advances by bufferSize (4096 bytes per the comment) while i is below image.Length. A ushort cannot hold 65536, so after the chunk at 61440 the counter wraps to 0. For an image longer than 65535 bytes, i < image.Length is then always true, and the loop starts over from offset 0 and never ends. Images of 61440 bytes or fewer never reach the wrap, which is probably why this has gone unnoticed.

I'll make the counter an int so the comparison, the length calculation and the Array.Copy offset all use the real position in the image. ControlOut still takes a 16-bit value for the address, so I cast i to ushort only at that call. Offsets above 65535 will wrap in that field, so whether the device accepts that for large images still needs a look. A test with an image larger than 64 KiB should check that the loop ends, that the number of ControlOut calls equals the chunk count, and that the last chunk has the shorter length.